UPS shipment requests come out malformed when the application runs under a culture that uses a comma as the decimal separator, for example German or French. Package weights and COD monetary amounts are then written into the request XML as values like "2,4" or "150,00", which UPS does not accept, so those shipments fail. Numeric values sent to UPS should always use a period as the decimal separator, whatever the server or user culture is, so that shipping works the same everywhere.

The UPS request builder formats three decimal values with plain ToString and a format string: the shipment-level COD MonetaryValue with "F2", each package's Weight with "F1", and the package-level COD MonetaryValue with "F2". Without a format provider, decimal.ToString uses the current thread culture. On a comma-decimal culture the XML therefore carries "2,4" instead of "2.4". The UPS XML schema expects a dot, so the request is either rejected or the value is misread. The weight floor branch already returns the literal "0.1", which is culture-independent, so it is only the computed values that go wrong.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls. That keeps the existing "F1"/"F2" rounding and digit counts exactly as they are and changes only the separator. Changing the thread culture around request building would be broader and would leak into other code. A shared helper would also work, but with just three call sites in one file, being explicit in place is clearer. I'll fully qualify System.Globalization so I don't have to touch the using block. Other numeric fields in this file, such as the dimensions inside the block guarded by p.Dimensions, and any sibling carrier builders probably need the same check. I'll look at them, but I'm not assuming they have the same problem.

A test should set CurrentCulture to something like "de-DE", build a shipment with a fractional weight such as 2.35 and a COD amount with cents, and assert that the Weight and MonetaryValue elements use a dot with the expected number of decimals. It should also check that a weight at or below 0.1 still produces "0.1". Both the shipment-level and package-level COD paths should be covered.